The save handler in the General Ledger window stores the chosen file path in a local named `pth`, an unclear abbreviation. It should be renamed to a plain, readable name so the save logic is easier to follow and maintain. Behaviour must stay exactly the same.

The save handler calls `Act51VM?.GetSaveFileName()` and stores the result in `pth`. A null view model or an empty result makes it return without saving or showing a message. Otherwise it calls `spreadsheet.SaveAs` and shows the "Saved" message box. The only problem is the cryptic name `pth`, so I am renaming it to `path`. That means touching the declaration, the null/empty check and the `SaveAs` argument. It is a pure rename: no control flow changes, the exception handling stays as it is, and the existing comments still hold.

I am leaving the redundant `pth == null ||` check alongside `string.IsNullOrEmpty` in place. Simplifying it is a separate cleanup and not needed for readability here. The variable is local to this method, so nothing else has to change. Any existing test of the save handler should keep passing unchanged: no save and no message when the path is null or empty, and `SaveAs` called with the chosen path otherwise.